The tutorial screen shows stale numbers. When a step starts over, whether by pressing Next or Back or by the step's own in-loop reset, the score goes back to zero internally, but the score label keeps showing the old value. After the in-loop reset, the speed label is stale too. One step can also open with the bottom HP display hidden if an earlier step turned it off. Returning to the black-hole step reuses a leftover timer value. Each step should open with its displays matching its real starting state.

Each tutorial step's setup method in TutorialOfGame resets its state with `_speedOfBall = …; _score = 0;` and then refreshes `textSpeed.text`. In several of these methods the score label is never refreshed, so `textScore` keeps whatever the previous step left on it. One step already writes `textScore.text = "" + _score` right after its reset, which shows the intended pattern. The loops inside the step coroutines have a second reset branch that sets `_score` to 0, restores the speed to 5 or 10 and recentres the ball. That branch updates neither label, so both show old values until something else rewrites them.

The fix is to refresh the labels wherever the values change. I could instead update the labels every frame from the fields, or fold score, speed and label updates into one shared reset routine. Each would remove the repetition. But the file sets text where the values change, and the matching step already does this inline. Adding the same assignments at each reset point is the smallest change and keeps every step readable on its own. A shared helper may be worth doing later.

Two more starting-state problems belong to the same job. One step starts its yellow-collision and movement coroutines without making sure `hpBottom` is active. Another step probably hides it, so arriving here from there can leave it invisible. Calling `hpBottom.SetActive(true)` in that step's setup fixes that. In the black-hole step, `animationOfBlackHole` is cleared on entry, but `timerForBlackHole` deliberately keeps its last value, as the current comment says. On a second visit the vanish timing then starts partway through. Setting it to zero next to the flag makes each visit start the same way, and the comment that describes the old behaviour has to go. The Ball and MiniBall pause handling is being changed to respect `animationOfBlackHole`, which makes a correct starting value for this state matter more.

A test should enter every step after building up a non-zero score and check that the score label shows 0 and the speed label shows that step's value. It should also trigger the in-loop reset and check that both labels follow the fields. It should check that the bottom HP display is visible in its step after coming from a step that hides it. Finally, it should leave the black-hole step partway through a vanish, come back, and confirm that the timer starts from zero.